The block-encoding routine in DataPreparer that turns a graphics placeholder into per-layer RGB bytes is hard to read. It is full of redundant casts: an int cast on a value that is already an int, byte casts on values that are already bytes, and a nested int cast inside the row-index argument. It also sets the layering mode from a bare number cast to the enum instead of naming the mode. I want this section cleaned up so it reads plainly and the chosen mode is obvious. The bytes it produces must stay exactly the same.

This routine reads a four-byte graphics code from `_byteListToSend` with `BitConverter.ToInt32`, then reads a `SerialNo` byte. When `SerialNo` is zero it forces `_layeringMode` to `(ColorLayering)2`, because lines do not use layering. It then removes the placeholder bytes and, per layer, inserts the code, `bitmapWidth` and `SerialNo` before calling the TriColor encoders. Several casts in here do nothing. `ToInt32` already returns an int, `SerialNo` is declared as a byte, and the `(int)` wrapped around `(int)_layeringMode - 1` in the `bitmapToByteVerticalTriColorFullPWM` call converts an int to an int. The noise makes the real conversions, like `(byte)code`, harder to spot.

The magic `(ColorLayering)2` is the part worth the most care. A named member tells the reader what mode lines are pushed into. Here that is `ColorLayering.Layer1`. Before I swap it, I need to confirm in the enum that `Layer1` has the underlying value 2. Otherwise `EsikAraligi`, computed from `(int)_layeringMode - 1`, and the row offset `7 - ((int)_layeringMode - 1) + j` would shift. I am not reordering or renumbering the enum itself, since other code probably depends on its integer values through the same `(int)` casts.

For `bitmapWidth`, dropping the `(byte)` cast only compiles if it is already a byte. If it were an int, the cast would be truncating, and removing it would change the `Insert` overload or fail to build. So I check its declaration and keep the cast otherwise. `(byte)code` stays as is, since that one is a real narrowing. I leave `(int)(j * (255.0f / (int)_layeringMode))` and the `Math.Pow` cast alone because they convert from floating point. The same kind of tidy-up goes into the MidApp side: renaming `hooLarCode` to `colorCode` and folding the temporary `z`/`g` shift variables into a single expression.

Since the intent is no behaviour change, a test should pin the exact byte sequence emitted for a small RGB bitmap in both cases. One case has `SerialNo` of zero, which forces the line mode. The other has a non-zero serial, where the mode is left as configured. Both should be checked under `FullPWM` and `Decimal` styles, and the output should match before and after.